The knee values in the day/night self-check and its helpers go by names that don't say what they hold. In the self-check they are called `risen` and `settedSun`. In the sampling helper, the sample that marks sunset is held in `lastOver`, although it tracks the last value at or under 0.75. In the cycle solution the knees are bare `_s` and `_e`. Anyone reading or debugging the sunrise/sunset check has to work out which is which, and the `lastOver` name suggests the opposite of what the variable does. Rename them to plain sunrise/sunset terms with no change in behaviour.

The self-check calls BandProbe.Find with a delegate that invokes EnvMan.RescaleDayFraction through reflection. Find hands back two out doubles, which the check compares against Current.SunriseFraction and Current.SunsetFraction within a tolerance of 1.0 / steps + 1e-6. Those locals are named `risen` and `settedSun`. Nothing is wrong with the logic. The names are uneven: one is a participle and the other is not an English word. They are also used in the error message text and in the Log.Info line. I want them to be `sunrise` and `sunset`, which match the Current properties they are checked against.

In BandProbe, the variable that ends up as sunsetFraction is `lastOver`. It is assigned whenever a value is at or under DayEndsAt + Tolerance, so it holds the last sample under the 0.75 threshold. Its name reads as the mirror of `firstOver` and says the opposite. I'm renaming it `lastUnder`, along with the comment that gives the 1000-step example and the `lastUnder < 0` failure branch. That branch is the case where the curve starts above 0.75. In CycleSolution, `_s` and `_e` become `_sunrise` and `_sunset`. This covers the float-literal vanilla branch, the Rescale body, and the comment saying the knees stay positive.

I'm choosing a pure rename over any restructuring, such as returning a small struct from Find. The out-parameter shape works, and keeping it limits the change to identifiers. The user-visible strings must come out byte-identical, because only the variable names inside the string concatenation and the interpolation change, not the literal text. The `out string why` parameter and the `found` handling stay as they are.

Nothing behavioural should move, so a test would pin the existing results. Rescale of 0.075 on the vanilla band should still give 0.125. BandProbe.Find on the vanilla curve should still report 0.15 and 0.85 within one step. A curve starting above 0.75 should still fail with the same message. The self-check's failure and info messages should keep their exact wording.